The formula parser is hard to read and maintain: the alternatives that make up the top-level formula rule are built from classes with meaningless short names such as ayj, ays, azd and bbb. Nobody can tell which branch handles quantifiers, negation, parentheses, labels, conditionals, atoms or the error fallback without chasing each class. The same names show up in the quantifier, atom-end and relation-operator helpers nearby. I want these parser pieces to carry names that say what they parse, with parsing behaviour left exactly as it is, so the grammar can be reviewed and extended safely.

The formula rule is a nested chain of op_LessBarGreater over eight branches. Each branch pairs a parser with a continuation through op_GreaterGreaterEquals. Two branches first use op_GreaterGreaterDot to drop a leading parser's result: one is a tilde followed by a formula1 parse, the other is a peek ahead of a parenthesised formula. The order is forall, exists, negation, parenthesised formula, labeled formula, if-formula, atom formula, and a final error branch. Nothing is wrong with that logic. The problem is that every piece is an opaque class name. The same is true of the quantifier token wrappers used by forall and exists, the atomEnd pieces, the six relation tokens in atom_infix, the parseOp wrappers where "<>" wraps the formula in Form_not, and the optional formula tail class.

I'm going to rename rather than restructure. Inlining these into lambdas or merging branches would risk changing backtracking, and atom_infix's comment warns that order matters when one operator is a prefix of another. So every op_LessBarGreater nesting, every argument order and every constructor argument stays the same, such as the long r kept by the negating wrapper and the msg and p fields of the tail class. Only identifiers change: ForallParser/ForallFollow, NotTilde/Formula1Parser/NotFollow, FormulaErrorRange/FormulaErrorFollow and so on. I'll also update comments that mention old names, such as the atomEnd note and the btOpt remark.

Each class declaration, its constructor name and every Parser.xxx reference across the affected files have to move together, or the build breaks. The classes are [Serializable], so I should check whether anything depends on their type names. A test should parse a fixed set of formulas that covers each branch: forall and ∀, exists and ∃, ~, parentheses, labels, if, atoms with each relation operator including "<>", and an input that reaches the error branch. It should confirm that the resulting formulas and error messages match the current ones.